Test setup across the suite repeats the same steps to seed the test database: open the connection, build a command, attach parameters, execute, and close. Each test file carries its own copy of this. Seeding should be a single short call so that tests stay readable and behave consistently.

Right now EditingAYearlyTaxChangesItsRowInsteadOfAddingOne calls ValdaLor.Code.Utils.OpenConnection, creates a command on TalveBex.Common.SqlHelper.Connection, executes one insert into TaqsimList, and closes the connection by hand. Other test classes have their own helpers: Execute in the warehouse tests, AddUser in the database tests, and an Execute with parameters elsewhere. These copies differ a little. Some open through Utils and some through SqlHelper.Connection.Open, and only some take parameters. I want one shared TestDatabase.Run, and a Scalar for reads. Each should manage the connection itself and accept optional positional values.

In this file the call is unqualified Run. That probably means the class picks it up through a static import or something similar, and I still need to confirm that. One edge case is a caller that opens the connection itself before running statements. The backup test does this: it calls SqlHelper.Connection.Open and then calls Run. Run must not fail when the connection is already open, and it probably should not close a connection it did not open. The existing tests should keep passing unchanged: the tax edit still updates the row for TaqsimID 4.